Report templates that use relative paths, such as images or resources next to the template, don't load them correctly: the paths aren't resolved against the template's folder. Also, if loading a template or writing the XPS output throws, the file, document and package are left open. Both should behave correctly.

Right now the template loader builds a ParserContext with a BaseUri set to the template's directory, but then calls XamlReader.Load(fs) without passing it. The context does nothing, and the comment even admits that relative paths aren't resolved. The fix is to pass pc into XamlReader.Load. I could build the base URI some other way, but the context is already correct, so using it is the smallest change. The FileStream is only closed after a successful load, so a parse error leaves the template file locked. I'll wrap the load in try/finally and close fs there. The same pattern is why I'm not switching to a using block.

In the XPS writing method, xw.Write can throw, and then doc.Close() and package.Close() never run. I'll put both in a finally and keep the order: the document is closed before the package so its parts are flushed. If Write fails, the output is probably partial, but at least the handles are released. Tests should check that a template with a relative image path loads from another working directory. They should also check that a malformed template or a failing write leaves the files free to reopen or delete.